The entity classes generated into VALTANIA.Domain.EFDAL.Entity reach shared infrastructure through fully qualified names under the Entity namespace. That covers DomainEntities.GetConnectionString, DBHelper.GetConnection, GlobalValues, Util, IEntityWithContext and LinqSQLFromClauseCollection. Those types are now resolved under VALTANIA.Domain.EFDAL instead, so the stale references break the build. The detalle_devolucion bulk-delete path and its siblings need to point at the right location so the data layer compiles and deletes keep using the configured connection.

In detalle_devolucion, the two short DeleteData overloads get their default connection string from global::VALTANIA.Domain.EFDAL.Entity.DomainEntities.GetConnectionString(). The full overload opens its connection through global::VALTANIA.Domain.EFDAL.Entity.DBHelper.GetConnection after passing the string through Util.StripEFCS2Normal. Because they are written with global::, these names are absolute. Once DomainEntities and DBHelper live directly under VALTANIA.Domain.EFDAL, nothing resolves them. The fix is to drop the ".Entity" segment from each of these qualified names. I keep the explicit global:: form rather than leaning on namespace lookup from inside VALTANIA.Domain.EFDAL.Entity. The enclosing namespace would probably resolve bare names, but the fully qualified style is what the generator uses for most of these references, and it avoids clashes with same-named types.

The bare Util.StripEFCS2Normal call here I leave alone, since it already resolves through the parent namespace. The same retargeting has to happen in recompensa, venta_producto, the composicion-related file and probably every other entity file. That also covers the IEntityWithContext base list, the GlobalValues setters and the LinqSQLFromClauseCollection parameter type, so I will search the project for the "EFDAL.Entity." prefix on these shared types. A test should confirm the project builds and that DeleteData without an explicit connection string still picks up the DomainEntities default and deletes the matching rows.